The code that builds the recommendation group list from VIP data checks `vipData.Covers != null` twice in a single condition, and it does so in two places. The duplicated check is redundant and confusing to readers. It should be reduced to one clear null check, with behaviour unchanged.

In both places where `recommendGroupList` is filled from `vipData`, the cover condition reads `vipData.Covers != null && vipData.Covers != null`. The second operand is identical to the first, so it adds nothing. The expression already means just "Covers is not null". It looks like the author may have meant to check a nested member, the way the tabs branch checks `vipData.Tabs.Items`. I don't want to guess at a nested property for covers, though, because the covers group is built straight from `vipData.Covers`. Collapsing the condition to a single null check keeps the current behaviour and states what the code does.

Nothing else in the branch changes. When covers are present, their group still comes first, and the tabs loop follows with the same `Tabs` and `Items` guards. A test should confirm two things: a null `Covers` produces no cover group, and a non-null one produces exactly one group at the head of the list. Both occurrences should be fixed together so the two code paths stay consistent.